When I press 生成料表 in the parts dialog with a numeric box left empty or holding something that is not a whole number, nothing tells me what went wrong. The quantity, thickness, cover and tab-specific size boxes are all read as integers, and a bad entry ends the handler with an exception. No table comes out and there is no message. I want the same treatment the tread-spacing entry already gets: a clear error message telling me the input format is wrong and to enter it again, and no table sent.

Today the handler builds the column layout of dataTable and reads textBox_mc. It then calls int.Parse on textBox_sl, textBox_tk and textBox_bh. After that it branches on tabControl1.SelectedTab.Name ("AT", "BT", "CT", "DT", "PT") and parses that tab's l2 and hs and, where the tab has them, l1, sfjcd, xfjcd, spbjc and xpbjc. None of these calls is guarded. An empty box or text like "abc" throws a FormatException straight out of the click handler. The user sees no explanation, or whatever the host does with an unhandled UI exception.

The tread spacing text, tbdjcS, is handled differently. It is matched against the pattern of digits, an asterisk and digits, and that path probably already tells the user when the pattern fails. I want the numeric boxes to behave the same way. I will show a MessageBox with "输入格式不正确，请重新输入！", caption "错误", OK button and Asterisk icon, and then return before any table is filled or sent.

The code elsewhere suggests a lighter approach: read each box with TryParse, or with a digit-scanning helper that turns an empty box into 0. That suits a settings dialog, where a default is harmless. Here the numbers are quantities and dimensions that go into a material schedule. A silent 0 for a support length or a count would produce a plausible but wrong table, which is worse than stopping. So I will wrap the whole block of scalar parses and the tab branches in a single try and catch FormatException. One message covers every field. I can't name which box was bad without per-field checks, but the user only needs to know to correct the entry and try again.

I am catching only FormatException, because that is what int.Parse throws for empty and non-numeric text. The string assignments inside the block (fbj, tbdjcS, the pj_ fields) cannot throw, so moving them inside the try changes nothing for them. The branch bodies stay exactly as they are. Matching tabs by Name, and the PT branch leaving l1, sfjcd, xfjcd, xpbjc and spbjc untouched, are outside this task, so their comments stay too. One consequence needs noting. These are fields, so a failure part-way leaves the earlier ones (sl, say) updated and the later ones holding their previous values. That is harmless, because the handler returns, and the next click re-reads every box from the start.

The column setup runs before the parse block, so an empty-columned dataTable exists when we bail out. What matters is that nothing reaches the consumer. The return sits before the regex check on tbdjcS and before any row is added, so that holds.

The test should extend the existing BT case in the parts tests. After the successful generation, it clears the sent table and arms the modal hook to record the message box caption and press its button. Then it empties bt_l1, clicks 生成料表, and asserts two things: the caption is "错误", and sent is still null. That pins down both halves of the behaviour, that the user is told and that no table goes out. It also shows that a tab-specific box, not just the shared ones, falls under the guard.